The main lobby scene does not build its achievement window or its option dialog. The lobby setup method is empty, so pressing the GNB achievement button (or the one on the VIP panel) or the GNB option button finds nothing to open. The achievement window needs its titles, achievements and ranking tabs, each with a page, a scrolling list and a row template. The ranking tab also needs its dungeon and weekly tables, its abyss row and the rank-list dialog. The option dialog needs its graphics quality and frame-rate toggles, BGM and SFX sliders, a help button and a sign-in/out button.

Right now MainLobby receives the unified object and does nothing with it, and LauncherLobby is empty as well. None of the lobby's popups exist in the scene graph. The managers that the GNB buttons look for, AchievementPopupManager and OptionDialog, are never instantiated, so those buttons have nothing to act on. What's needed is to build each window as a root object, give it the child objects its serialized fields point to, and wire those fields the way the prefab would.

I'll split this into a MainAchievements builder and a MainOptions builder and call both from MainLobby. The launcher lobby doesn't need either for now. Nearly every field wants a child object that carries one component, so I'll add a small Under helper. It creates a GameObject with the given component types and parents it to the owner. That keeps each wiring to a single line. The alternative is to repeat new GameObject and the transform assignment everywhere, which buries which field gets which object.

The three achievement tabs have the same shape: a page, a list with a UIPanel and a UIScrollView, a UIWrapContent under the list, a row template whose type depends on the tab, and a SocialTabButton with its label and background sprite. I'll write AchievementTab once and call it for Feat, Achievement and Ranking, passing FeatScrollItem, AchievementScrollItem and RankingScrollItem. The ranking tab is the special case. Once it's built I'll add the RankTable and WeeklyTable UITables under its scroll view. I'll also give the manager an abyss row template of its own, a child of the ranking page rather than the ranking tab's row template. I'll set TabInfoList after AddComponent. I need to confirm that AchievementTabInfo is a class, because I edit tabs[2] through a local reference and a struct copy would drop those edits. The rank-list dialog gets its table and row template through Wire, probably because those fields aren't public. I should check that the field names scrollItemTable and rankInfoScrollItemGo match.

The option dialog gets three graphic-quality toggles and two frame-rate toggles. I'll append them to graphicQulityButtons and frameRateButtons, keeping that spelling since it's the actual field name. This only works if those lists are initialized by their field initializers before I add to them, so I need to confirm that. The toggles go in index order, because the dialog probably reads the selected value by its position in the list. The BGM and SFX sliders get EventDelegates for OnChangeBGM and OnChangeSFX, so a slider change reaches the dialog. Those two methods have to be public and parameterless for EventDelegate to accept them. The help button gets ClickHelp. The sign-in/out button gets ClickHiveLogInOut with a UIIconLabel child, which is probably where it shows its current state.

Edge cases: AddComponent on a GameObject that already has a UIPanel and UIScrollView runs Awake right away. That Awake could look for children that don't exist yet, so I need to check that the scroll views and managers tolerate missing references until wiring finishes. For the same reason the wrap content and the tables have to end up under the scroll view's object. The new list import is needed for the tab list.

A test should build the main lobby and then check the following. The achievement window has three tabs in order Feat, Achievement, Ranking, and each one has a non-null page, scroll view, wrap content, row template and tab button with label and sprite. Only the ranking tab has both tables, and the abyss row sits under the ranking page. The rank-list dialog's table and row are set. The option dialog has exactly three quality toggles and two frame-rate toggles, and moving either slider calls the matching handler.